Several Unity scripts, including GameWin, test booleans by comparing them to a local variable that is always set to true, for example `LevelSelectionManager.sound == flag`. This is noisy and misleading to readers. Boolean checks should read the value directly, with behaviour left unchanged.

In GameWin.Update I declare `bool flag = true` at the top of every frame. Its only use is to check `LevelSelectionManager.sound == flag` before the click sound plays on Playagain. Comparing a bool to a constant true gives the same result as using the bool itself. So the local is dead weight, and it makes a reader wonder whether `flag` ever changes. It never does. I drop the local and test `LevelSelectionManager.sound` directly. The frame counter, the ad destroy and the half-second `LoadGamePlay` coroutine stay as they are.

I could write `== true`, but that keeps the same noise. A shared static constant would just move the problem somewhere else. The same `isTrue` pattern is repeated in GameWin2, TimeUpScreen, PauseMenuScreen, Car_parked and Car_Controller, on sound, `_collision`, the `.active` checks on the screens, and `TouchControl.handbrake`. I clean all of those up together so the style stays consistent. This should change no behaviour. Any test only needs to confirm that the click sound still plays when sound is on, stays silent when it is off, and that the scene still loads either way.